Drag prompts on the editor do nothing today. The drag-options class declares a sampler delegate type, but it never runs the native drag. Users who want to drag a selection set with a per-point transform callback need the prompt to run the drag, call their callback for each cursor point, and return the end point with status and keyword.

The drag-options class already holds what a drag needs: the selection in m_selection, the user callback in m_callback, m_getFlags and m_cursor, and the native delegate type DragSamplerType, which takes a double pointer to the current point and a NativeTransform pointer. It has no DoIt override that runs the drag, so the prompt never runs it. I plan to override DoIt the way the nested-entity prompt does. I call acedDragGen with the object ids, the formatted prompt, the flags and cursor, a function pointer from an anonymous sampler, and a stack buffer of three doubles for the end point.

The sampler turns the native transform into a Matrix3d and builds a Point3d from current. It passes the matrix by ref to the callback, writes it back with ToNativeTransform, and returns the SamplerStatus as an int. The delegate must not be collected while native code holds its pointer, so I call GC.KeepAlive after the call. After that, ApplyDefaults sets the status and keyword, and I build a PromptPointResult. A test should check that the callback sees each point, that its changes to the matrix reach native code, and that the end point and keyword come back in the result.